The wrapper methods for the Invite type in the ProtoBuf namespace are noisy to build and to read. The void wrappers (the static and instance ResetToPool, Dispose, EnterPool, LeavePool and CopyTo) each store the native invoke's return value in a local that is never read. Every call also casts an argument pointer that is already the right pointer type. These produce compiler and analyzer warnings and hide the real logic. The wrappers should compile cleanly and read plainly while behaving exactly as they do now. This tidy-up is going on across the interop wrappers.

Right now each void wrapper on Invite follows the same template. It sets up the argument block with stackalloc, declares `__retval` as IntPtr.Zero and `__exception` as IntPtr.Zero, and assigns the result of IL2CPP.il2cpp_runtime_invoke to `__retval`. It then hands `__exception` to Il2CppException.RaiseExceptionIfNecessary. In the void methods nothing ever reads `__retval`, so the declaration and the assignment do nothing. The argument block is written as `(void**) __args` or `(void**) __params`. Since those locals are declared with `var` from `stackalloc void*[n]` in an unsafe context, they are already `void**`, and the cast is redundant.

The cause is just that the template ignores whether the method returns anything or whether the cast is needed. That produces "assigned but never used" diagnostics and redundant-cast hints. In a file with many wrappers, these bury any warning that matters. The fix is to call il2cpp_runtime_invoke as a plain statement in the void wrappers, drop the `__retval` local there, and pass the pointer without the cast.

I considered keeping the local and assigning to a discard instead, but a bare call statement is the clearest way to say the result is unused. I also considered copying what the Vector2Serialized and ColorSerialized constructors are getting, where a zero-argument call passes null directly. For the parameterless wrappers here (the instance ResetToPool, Dispose, EnterPool, LeavePool), the `stackalloc void*[0]` block stays. Switching to null would change the pointer the native side receives, and this pass should not alter runtime behaviour. The leading `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement in the instance methods also stays, since it probably serves as the null guard before the invoke.

Copy is the one method that returns something, and it needs care. Its `__retval` is read afterwards: a zero pointer maps to null, and otherwise the object pool wraps the native object. There the local and assignment remain and only the cast goes. Dispose, EnterPool and LeavePool must still resolve the method through il2cpp_object_get_virtual_method, so overrides in native subclasses are still called. The static ResetToPool must still pass IntPtr.Zero as the target, with the instance pointer in the single argument slot. CopyTo must still pass a possibly zero instance pointer through unchanged. In every method, RaiseExceptionIfNecessary has to stay directly after the invoke.

The same cleanup is going on in other wrappers. ClanInfo's static ResetToPool now writes the argument slot as a `void*` and drops its cast. The Vector3Serialized, Vector4Serialized and RaySerialized wrappers drop the unused `result` locals, and Half3 and ItemContainerId lose redundant casts. Other Invite-like types in this namespace probably use the same template and still need a look so the pattern ends up consistent.

Behaviour should not change, so a test should pin down that it hasn't. The static ResetToPool should still accept an instance and a null instance the same way as before. Dispose, EnterPool and LeavePool on a native subclass should still reach the override. CopyTo should still copy fields into the target and leave the source unchanged. Copy should still return null for a zero pointer and a wrapper otherwise. A native exception in any of these should still surface as a managed Il2CppException. The project should also build without the unused-variable warnings in this file.